The database repair step checks whether the program is still running by looking for processes with a hard-coded name, "RdpManager". If the executable's name differs or changes, the check can miss running instances. The check should follow the program's configured executable name.

Today the repair routine loops on Process.GetProcessesByName("RdpManager"). While that returns any process, it shows a RetryCancel message box, and Cancel leaves the file untouched. The literal duplicates knowledge that already lives in Consts.RdpManagerExeName. If the two drift apart, the guard silently stops detecting the running app, and repair would rewrite the file while it is open. I'll derive the process name from the constant instead. GetProcessesByName expects a name without the ".exe" extension, and the constant probably includes it, so I'll pass it through Path.GetFileNameWithoutExtension. That call is harmless if there is no extension. I'll make sure System.IO is imported in this file.

The loop body, the message box text and the Cancel path stay as they are, and I'll update the comment to point at the constant. A test could pin down that the name passed to GetProcessesByName equals the constant minus its extension. The process lookup itself is hard to unit-test directly.